The guild tests currently skip two player-facing paths. First, when a guild turns on auto-accept, the test makes another character join by sending the "Guild/Request" call straight to the server, so nothing checks what that character actually sees in the guild search screen. Second, the member-admin test promotes Scythe to manager but never checks demoting him back. Both paths should be driven through the UI, so that a broken auto-join button or a broken demote flow makes the tests fail.

Right now the auto-accept test logs the joining character in only as a server call. AsCharacter("3", "Guild/Request", …) posts the request and then asserts that ServerMember("3").status is ACCEPT. The button that character would really press in the guild list is never touched. The client is meant to give that character a different join button for an auto-accept guild, named Button_AutoJoin. I want the test to prove that name and prove that one click makes the character a member. So I switch to character 3 with SelectCharacter, reopen the guild screen, pick the first entry through Button_Option and Option_0, and assert Screen.button_1.name is "Button_AutoJoin". Then I click it, let frames run, and keep the existing ACCEPT check on the server. Since the rest of the test reads the leader's view (the member list and the auto-join toggle), I switch back to "1" before ReopenGuild.

In the admin test, after the promotion the same admin slot, button_1, should become Button_ChangeMember for a manager. I open it through Manage("Scythe", admin => admin.button_1). The confirm popup should show the localized "UI.Guild.RequestChangeMemeber" text with Scythe's name filled in. The key keeps its existing spelling. After answering Button_Yes, the server grade should be GUILDMEMBER_GRADE_COMMON and the manager icon on the row should be hidden.

The edge cases I care about are these. The button's name must depend on the target's current grade. The popup text must match exactly. The character switch must not leave the later assertions reading character 3's screen. The kick of Shadow that follows stays as it is.